When translations for a language are listed without paging, the machine-translation filter is ignored. Asking for only machine-translated or only human-translated texts returns both kinds, and this happens whether or not specific ids are requested. The unpaged listing should honour that filter the same way paged callers expect, so that consumers get only the kind of translation they asked for.

In the TextTranslation query handler, the unpaged path loops over continuation tokens and issues inner paged queries. There are two of them: one for the whole language and one per chunk of requested ids. Both copy Language (and Ids in the chunked case) from the outer query but never copy IsMachineTranslation. So the filter the caller set never reaches the inner query, and translations of both kinds come back. The fix is to pass query.IsMachineTranslation through on both inner calls. I'm not adding a post-filter over the collected results, because the inner query probably already knows how to filter, and filtering at the source keeps each page small.

The test needs to cover both branches. I'll seed one machine and one human German translation, each backed by an English text. An unpaged call with IsMachineTranslation true should include the machine entry and return nothing but machine translations; other German entries may exist, so I assert on every result rather than exact equality. An ids-based call with false, naming both seeded ids, should return exactly the human one.